The scene-building code has some loose ends. The header comment has one line that runs far past the others. The helper that places a named point takes an optional parent, but only the prize-win target uses it, and it ends up with a world position of zero rather than sitting on the win panel it hangs under. The Pachinko scene builder is also public for no clear reason. I want this tidied so each piece says what it does.

Spot builds a named object, optionally under a parent, and then sets its world position to the given x and y. Every tour target and other point I build with it is top-level, so the parent argument exists only for the PrizeWinTarget call. That call passes 0, 0 together with s.gui.pachinkoWinPanel. The result is an object that is a child of the panel but forced to world origin, which is probably not what anyone meant. A target under the panel should follow the panel. I'll drop the parent parameter from Spot and build PrizeWinTarget directly through Obj with the panel as parent. Then it keeps whatever default placement Obj gives a child, most likely the panel's own origin, though I should confirm what Obj does to the position. I could instead switch Spot to set localPosition whenever a parent is given, but with a single caller that would turn one special case into a hidden mode.

Pachinko is public, but the scene list is built inside this class. I'll make it private, and the project build will catch any outside caller I missed. The header comment only gets rewrapped, and its wording stays the same. A check worth adding is that PrizeWinTarget's parent is the win panel and that its position tracks the panel, not a fixed world origin. The three Pachinko camera targets should keep their world coordinates.